When a sandbag enemy's attack reaches the player, health drops but the player gets no visual hit cue. The blood overlay that should flash on a hit is driven by a shared enemy-attack flag, and this enemy never sets it. Sandbag hits should flash the overlay while the attack lands, and clear it once the enemy stops hitting.

Right now StaticSandbagEnemyAI derives straight from MonoBehaviour. It keeps its own static isZombieHitPlayer, which is set true when the attack raycast hits the player and health is reduced. It is reset to false in the branch that restores localSpeed and turns the model toward the player. PlayerFire probably looks at a different signal for the blood overlay, StaticEnemyAI.isfire, so sandbag hits never show up on screen.

I'll make StaticSandbagEnemyAI derive from a small StaticEnemyAI base that holds the static isfire flag. I'll set that flag right next to every write of isZombieHitPlayer: true on a hit, false on reset. I could have PlayerFire read isZombieHitPlayer as well, but then it would have to poll each enemy type on its own. A single shared flag keeps that consumer simple. The flag is static and shared, so the last writer wins. If one enemy is hitting while another resets, the overlay may flicker. That is acceptable for now, but worth checking. A test should confirm that isfire is true after a sandbag hit and false after the reset branch runs.